Several text helpers in the DralaTix `Texts` utilities return wrong results at the edges. A match at the very start of a string or line is missed or reported as "not found". Segment helpers drop a character or fail when the separator is first. `EqualOr` gives up after the first element. `ExcludeOr` answers backwards. `Match` can pick up a value or the default as if it were a key. `AbstractAll` skips the first character. Separator-less month/day/time strings are read wrongly. These helpers should give correct results, including at position zero, with a missing match reported as -1 or null.

The root problem is that index conventions are mixed. `Find` and `FindLast` say they return a zero-based index, but they also return 0 when nothing matches, so a real hit at position 0 looks the same as a miss. The callers each assume something different. `LeftSegment` uses `IndexOf`, then cuts with `Substring(0, I - 1)`, which drops the last character before the separator and throws when the separator is first. The `ByTimes` variant checks `I != -1` against a `Find` that never returns -1. `LeftSegmentLast` and `RightSegmentLast` test `I != 0` and subtract one again. I'll make -1 the single not-found value in `Find` and `FindLast`, and make every segment caller test -1 and slice at `I` or `I + BySeparator.Length` with no extra adjustment. Other callers of `Find`/`FindLast` elsewhere in the project still need a look, since they may also treat 0 as a miss.

The passage keyword search has the same confusion. The loop sets `KeyWordStart = 1` and passes it straight to `IndexOf`, which is zero-based, so column 0 is never searched. The `P > 0` test then also rejects a hit at column 0. `WordLocation` is given `I + 1` as its line, so it probably reads one-based positions. I'll keep the loop's positions one-based: search from `KeyWordStart - 1` and add one to the result, so `P > 0` really means a hit. When a keyword is excluded, the code adds `L1.LastLineOf` to `I` instead of moving to that line, and it adds `P` to `MaxCharacterWidthOf`. I read `LastLineOf` as a one-based line and `MaxCharacterWidthOf` as the end column, so I'll set `I` to `LastLineOf - 1` and resume one column past the end. That reading should be checked against `WordLocation`.

The keyword predicates are simpler. The array form of `EqualOr` returns false on the first element that doesn't match, so it only ever checks element one; it should move on to the next element. `ExcludeOr` sets `Result` when a keyword is found, which is the opposite of excluding. It should be true when some keyword is absent from some expression.

`Match` treats its array as key/value pairs, with a trailing default when the count is odd. A plain `Array.IndexOf` can land on a value slot (odd index) or on the default itself at `C - 1`. Returning `ByMatch[Position + 1]` then gives the wrong element or runs past the end. Rather than rewriting it as a stride-two loop, I'll keep `IndexOf` and keep searching from `Position + 1` while the hit is on an odd index or is the default. The rest of the function stays as it is.

Two smaller fixes remain. The three-argument `AbstractAll` passes a start of 1 and so misses a left marker at index 0; it should pass 0. For date formats 12 to 14, a string with no separators starts with MMdd, which is four characters, but the code splits date from time after six.

Tests should cover each of these. Segments should be checked with the separator first and with too few occurrences (expect null). `EqualOr` needs a match on a later element, and `ExcludeOr` needs both outcomes. `Match` should be tested where the input equals a value and where it equals the default. `Interior` should find markers at the start of a line, and with both markers included. `AbstractAll` on "[a][b]" should return both pieces. `EstimateToDateTime` should read "1225103045" and "12251030" into the right month, day, hour, minute and second.